The alert mail and the program's messages exist only in English, fixed in the code. A Japanese administrator who picks Japanese in Options still gets an English alert mail. The messages should follow the chosen UI language: Japanese by default, English when "en" is chosen. The alert mail's subject and body should come out in that language and stay readable in a mail client. The alert-mail tests should check the decoded text in both languages and should not depend on the test machine's language. They should also stop failing now and then when a ping round comes too early.

Today the alert-mail test writes its settings inline: SMTP on 127.0.0.1, LOGIN auth with user "alert" and the encrypted "smtp-secret", and AlertTo set to admin@example.com. It then checks that the raw SMTP transcript contains "down (down..invalid)". That only works because the body is plain ASCII English. Once the messages come from resources chosen by UI culture, a Japanese mail will carry an encoded subject and a non-ASCII charset, so a raw substring check cannot tell whether the text is right.

I want the tests to read the mail the way a client would. A small Decode helper pulls the "=?charset?B?...?=" subject and base64-decodes it with that charset. It takes the body after the first blank line, finds the charset in the headers (quoted or not), and decodes the body with it. Decoding the body's ASCII bytes assumes a 7-bit charset with no extra transfer encoding, which is probably how the mail is sent; that still needs a look. Folded body lines are joined by dropping CRLF. That is why the expected English text runs "in a row.Date: " with no space between the sentence and the date line. I use StartsWith rather than Equal, since the date changes on every run.

The existing test gets UILanguage "en" explicitly, so its English subject "Remote desktop alert" and the body prefix are pinned. A new test sets UILanguage "ja" and expects "リモート デスクトップの警告" and the Japanese sentence. The test host sets DefaultThreadCurrentUICulture to "en" in both domains, so this test also shows that the Options setting wins over the thread's culture. The settings row needs a UILanguage column for this; whether it already has one still needs a look.

The Japanese test has no use for SMTP auth. So I split the setup into a WriteSettings helper. It starts the SMTP listener, fills in the common mail fields and then calls an Action for the extras. A SetLogin helper holds the LOGIN credentials. The first test calls both, and the AUTH LOGIN assertion stays as it is.

PingRound has a race. It pressed selrivanTimer_Tick once and then waited for NotAvailableCount to reach the expected value. The program skips a host whose last ping has not finished. Its worker stays busy until the window thread has taken the result, so a tick that comes too early does nothing and the wait times out. I could add a sleep, but that only makes the race less likely. Instead the whole round runs inside WaitFor, on the program's thread. If the count already equals the expected value, it returns true. Otherwise it resets _NextPingTime to DateTime.MinValue, presses the tick, and lets WaitFor try again. The name and count go in as an object array because Run takes one argument.

The tests should pin three things: the English and Japanese subject and body text after decoding, the AUTH LOGIN exchange and the recipient, and the fact that rounds 1 and 2 each reach their count reliably before exactly one mail arrives.